When the local player goes down in a multiplayer game, the block that decides whether to offer the in-game continue prompt counts living teammates in a variable named only `num`. It should name what it counts, so the revival logic reads clearly and is safer to change later.

Once the downed player's ID matches the local player and the game is multiplayer, the code walks MapManager.objectMap. It counts every GameObj that has a Player component, hp above zero, teamID equal to 1 and state above zero. If the count is positive, it calls GameManager.Instance.ShowContinueInGame_multi. The counter is just `num`, so a reader has to decode the filter to learn that it means "teammates still able to revive me." I'm renaming it to aliveTeammates and leaving the behavior alone.

The condition, including the hard-coded teamID of 1, stays exactly as it is. Changing which objects count is a separate question and would need its own look. Because the variable is local to this block, nothing else has to be updated. No new test is needed beyond confirming the continue prompt still appears when a teammate is alive and does not appear when none is.